When the selected bolt's diameter has no local flexure of lips proofs, printing the lip spacing part of the long report fails. It should not. The printout should skip that part and carry on, because there is nothing to report for that diameter.

Right now the method takes the rail proof's LocalFlexureOfLipsProofTotal and asks it for the bolt proofs matching the selected bolt's diameter. It then gets an index from GetMaxBeta_Nsl_BoltIndex and indexes BoltsProof with it. If the list for that diameter is empty, the indexing throws, whatever index comes back. I haven't checked what GetMaxBeta_Nsl_BoltIndex returns in that case. It may be -1 or 0, and either one is out of range on an empty list. So the printout breaks instead of just leaving the section out.

The simplest fix is to return early when BoltsProof.Count is zero, before the index lookup, so GetMaxBeta_Nsl_BoltIndex is never called with no data. I could instead guard the index value itself. But an empty list means there is simply no spacing to print, so leaving the section out is the honest result. The later counting of failing bolts and the page-break logic then never run, which is fine, since nothing gets written. A test should cover a diameter with no lip proofs and check that printing finishes without an exception and outputs nothing for this section.